In this form, the handlers that queue songs, add them to a user's playlist, and open the log-in dialog use cryptic local variable names such as LP, w3, NC and LI. Nothing in these names says what each object is or which class it wraps, so each handler is harder to read and review than it should be. The local variables should get descriptive names that follow the form's existing prefix habit (str, int, gv, ac and so on) and show whether each is a helper class instance or a dialog form. Behaviour must stay exactly the same.

In this form, several event handlers create a short-lived helper object, call one method on it, and read back its strMessage field. The single-song queue path builds a CommonAddSongToQueue named LP and calls spdAddSongToQueue with the song id, the guid string, intGuidSequence, strCurrentUser and strBlockDjComments. When strCurrentUser is not empty, it also builds a CommonAddSongToUserPlaylist named w3 and calls spdAddSongToUserPlaylist. The multiple-song path first shows a TypeOfComment dialog named NC, centred on the parent, and then runs the same LP and w3 sequence. The add-to-playlist-only path uses w3 on its own. btnLogIn_Click opens a LogIn form named LI modally and then calls spdGetCurrentUser.

Nothing here is broken. The issue is readability. LP, w3, NC and LI carry no meaning, and LP in particular has no visible link to "add song to queue". The rest of the form names things by type prefix plus purpose: strSongSelected, intSongIdSelected, gvPlaylist, acMessage, btnLogIn. These four names break that pattern, so anyone reading a handler has to scroll to the constructor to learn what the object is.

I will rename each local to a prefix plus its class name. Helper class instances get cls: clsAddSongToQueue and clsAddSongToUserPlaylist. Dialog forms get frm: frmTypeOfComment and frmLogIn. Tying the name to the class keeps the rename mechanical and predictable. I considered pulling the repeated queue-then-playlist sequence into a shared method, since the single-song and multiple-song paths are nearly identical. That would change the structure and carries more risk than the task needs, so I am keeping this to a pure rename. Extraction can be a separate step.

Every variable is a local declared inside its own block, so the renames cannot collide with fields or with each other across handlers. The three uses of clsAddSongToUserPlaylist sit in separate handlers or separate if-blocks, just as w3 did. I need to check that no new name shadows a field or control of the same name on this form. If there were a field called frmLogIn, for example, the local would quietly hide it. I also need to update every reference inside each block: the method call, the strMessage read, and the StartPosition and ShowDialog calls on the forms. A missed reference would fail to compile, not misbehave, so the build will catch it. Argument order, the guid handling, the intGuidSequence increment and the strCurrentUser != "" check all stay as they are.

Other call sites in the file, outside the spots I am editing, may still use the old short names for these same classes. I should search for other instances of CommonAddSongToQueue, CommonAddSongToUserPlaylist, TypeOfComment and LogIn so the naming is consistent across the whole form. No other file needs to change, because these are locals.

Since behaviour does not change, the check is that the project builds and that each path still works as before. Queuing a single song should still show the queue message, and, when a user is logged in, the playlist message too. The multiple-song path should still open the comment dialog centred before queuing. The playlist-only path should still report its message. The log-in button should still open the dialog modally and refresh the current user afterwards.